When several Results fail with a MessageCollection as their error, there is no way to merge them into one Result that carries every validation message. Combining them should give a single failure whose collection holds all messages and warnings, in order, so that no error is lost.

MessageCollection is a class holding messages and warnings, and it is meant to be the error type of a Result. CSharpFunctionalExtensions' Combine on a set of Results needs to know how to merge their error values. That works when the error type implements ICombine, and MessageCollection does not implement it yet. I'll have it implement ICombine. Combine builds a new collection from this one's warnings and messages, then the other's. The existing constructor probably sorts the messages back into errors and warnings, though I still need to check that. If the other value is not a MessageCollection, I return a copy of this one so the call does not throw.

Nothing is mutated, so the inputs stay unchanged. The file needs the CSharpFunctionalExtensions using directive. A test should combine two failures with a success between them and confirm that the error properties come out as "A", then "B".